The main form's code is harder to read than it should be. Marshalling the task-manager search button call onto the UI thread takes several lines of temporary delegate and argument-array setup. The hidden Shift+Alt shortcut that resets the local version compares against the raw number 219 instead of the named "[" key. The invite-friends handler builds its registration link through two throwaway strings, and the session-conflict handler repeats a login-ID comparison. The code should read plainly, with no change in what users see: same shortcut, same invite link and clipboard text, same "logged in elsewhere" message and exit.

Today the task-manager refresh builds a DelControl around taskManage_Invoke, fills a one-element object array with manage.btnSearch, and passes both to btnSearch.Invoke. Control.Invoke takes its arguments as a params array, so passing the button directly gives the same single argument. Because a Button is not an object[], it gets wrapped rather than spread, and taskManage_Invoke still receives the button. The tabControl1_KeyDown check casts KeyCode to int and compares it with 219. Keys.OemOpenBrackets has that same value, so comparing to the enum keeps the behaviour, and I will reword the summary comment to name the "[" key. In tsmiInviteFriends_Click, appending MySession.CustomerID to the string directly calls the same ToString the code calls now, so a single local named link is enough, and the clipboard text stays text + "\n" + link.

The risky part is the session-conflict handler. It currently shows "您的账号已经在其他地方登陆" and exits only when id != MySession.LoginID. Dropping that test is correct only if the enclosing branch is already reached solely when the IDs differ. I have to trace the surrounding condition before I remove it. If that guarantee does not hold, the comparison stays, because removing it would make a matching session show the message and close the app.

This belongs with a wider naming cleanup in sibling files: BLLSearchRank, BLLExpandChildTask, the recharge form and TaskManage. Those are renames, redundant qualifiers, dropped ToString calls, a removed temporary and a rewritten hex literal only. Tests should confirm that Shift+Alt+"[" still calls InitialLocalVersion and other keys do not, that the clipboard text ends with the registration link for the current CustomerID, that taskManage_Invoke receives btnSearch, and that a session with a different login ID still shows the message and exits.